Changing an IP range to new bounds fails when the new lower bound lies above the range's current upper bound, for example when moving a range to a higher block, or when parsing a "min-max" string. Assigning any valid pair of bounds should simply work, whatever the range held before.

Right now Set assigns MinIP and then MaxIP. The string parsing path, which splits on '-', does the same two assignments directly. The MinIP and MaxIP properties probably check each other, so assigning a new minimum that is above the old maximum gets rejected or throws before the new maximum is in place. Ordering is the fix. When minIp is non-null and not (minIp <= MaxIP), I assign MaxIP first and then MinIP. Otherwise I keep the current order. The opposite case, a new max below the old min, already works in that order, because the new min is then no higher than the old max. I use !(minIp <= MaxIP) rather than a plain > so the check relies only on the <= comparison. I would rather not bypass the setters, because that would skip whatever checking they do.

The string path should go through Set so that both paths share this logic. One thing still needs a look: how the <= operator on IP handles a null MaxIP on a freshly built range. Tests should cover moving a range entirely upward, moving it entirely downward, overlapping updates, parsing a string on a new instance, and a range that has not been initialised yet.